When a module is deleted from a channel, the code that notifies the form passes the channel argument through an unnecessary cast to short. That clutters the call and may trigger redundant-cast warnings. The notification must keep delivering the same value and type.

Before deleting a module, this method raises evh_AddedModuleToChannel with an object array holding i16_NoChannel and the module ID string. Per the comment, that value (255) tells Form1 that a module was removed. The channel argument is explicitly cast to short. The i16_ prefix suggests i16_NoChannel is already an Int16, which would make the cast a no-op. Both forms box a short into the object array, so the handler sees the same runtime type and value.

That depends on the declaration, so I still need to check that i16_NoChannel really is short and not an int constant. If it were an int, dropping the cast would box an Int32 and break any handler that unboxes to short. If it is short, removing the cast is the minimal fix, and nothing else in the method needs to change. A test should raise the delete path and assert that the first event argument is a boxed Int16 equal to the no-channel value.